The audio soak tool in the frontend no longer builds. It refers to video-region and BIOS video-standard members by all-caps names (NTSC, PAL, PAL1, PAL2) that the enums no longer spell that way. The tool should compile against the current enums and keep its region behaviour: "auto" and NTSC give NTSC, PAL1 and PAL2 stay explicit, and a catalogued PAL BIOS selects PAL1.

Today FrontendAudioSoak resolves the auto region by checking the BIOS catalog entry for BiosVideoStandard.PAL and choosing VideoRegion.PAL1 or VideoRegion.NTSC. Its region parser maps the upper-cased strings AUTO, NTSC, PAL1 and PAL2 onto VideoRegion.NTSC, PAL1 and PAL2. The rest of the project now uses VideoRegion.Ntsc and Pal1 and BiosVideoStandard.Pal, so these all-caps references no longer resolve. I'll switch only the enum member names to Ntsc, Pal1, Pal2 and Pal. The parser's string literals stay as they are, and because input is upper-cased first, what users type on the command line doesn't change. Adding aliases to the enum would also fix the build, but then one value would have two spellings and the rest of the codebase would be inconsistent.

One visible effect: result.Region is filled from region.ToString(), so the report will now say "Ntsc" or "Pal1" instead of "NTSC" or "PAL1". Anything that reads that field probably needs a look. A test should pin down a few things. "auto" and "ntsc" should parse to Ntsc, "pal1" and "pal2" should parse to their members, and an unknown string should return false. A catalogued PAL BIOS should resolve to Pal1, and an unknown hash should resolve to Ntsc.